A small cleanup is needed in the relay service's main form code. The build reports warnings for exception variables that are declared but never used in the config-loading catch blocks. There is also a stray double semicolon after the status text update. The custom-file handler reads the dialog's file name twice instead of using the value it has just stored. The period date computation keeps an intermediate variable it does not need. The goal is quieter builds and easier reading, with no change in behaviour.

In the file-dialog handler, `temp_filename` is set from the sender's `FileName`. The very next statement then casts the sender again to pass the same name to `LoadPeriods` with offset 0. Passing `temp_filename` gives the same string and keeps the two reads from drifting apart if one is ever edited. In the device search, `txtStatus.Lines = statusMessages.ToArray();` ends in an empty statement. Dropping the second semicolon is purely cosmetic.

The config loader catches `FileNotFoundException fe` and `ArgumentOutOfRangeException ae`, but neither handler uses its variable. Both only show a `MessageBox`. That is why the compiler warns about unused variables. I'll keep the exception types so each handler still catches exactly what it catches now, and drop only the names. I won't merge them into a broader catch, because their messages differ. In the period parser, `day` exists only to call `AddDays(offset)`. Calling `DateTime.Today.AddDays(offset)` directly gives the same `temp_day`. The comment about offset 3 on a Friday landing on Monday still holds.

Nothing outside these spots needs changing. A test should confirm behaviour is unchanged. A missing config file should still show the "No Configuration File Found!" box. A periods file with no valid periods for the day should still show the "No valid periods found" message. A custom file should load its periods dated to today with offset 0. The build should then be free of the unused-variable warnings.